The session manager in the agent still uses the old authentication vocabulary. It checks for a "Connected" server state and a "None" provider type, and it clears tokens under the FennoNo, Microsoft and Google references. The shared authentication and token types now use TenantConfigured, Unknown, RogerUser, RogerAzure and RogerGoogle. The session manager needs to speak the same language as the rest of the agent. Then it can build against the current shared types, detect an unlinked tenant correctly, and wipe every stored Roger token on logout. Nothing stale should stay behind after a user signs out.

Today the user session manager subscribes to server-info changes and calls OnTenantUnlinked whenever the reported state is not AuthenticationState.Connected. In LoginRequestAsync it rejects AuthorizationProviderType.None. In logout it treats None as "use the provider stored at login", and it returns false if that lookup still gives None. GetAuthorizationProvider falls back to None. After sign-out the manager removes tokens under Reference.FennoNo, Dropbox, Microsoft and Google. It also imports two namespaces, the RestApi models and the authentication view models, that it probably no longer needs.

The shared types have moved on. The cloud storage token lookups already read Reference.RogerAzure, RogerGoogle and RogerUser. The Google provider stores and revokes under RogerGoogle. The desktop client flow stores the tenant token under Reference.Tenant instead of Main. Left as it is, this class would compile against names that no longer mean the same thing, or no longer exist. Worse, logout would clear the wrong token slots: a RogerGoogle or RogerUser token would survive sign-out.

I want a direct rename, not an alias or mapping layer. Each old value has a clear counterpart. Connected becomes TenantConfigured, because "linked" now means a tenant has been configured. None becomes Unknown as the sentinel for "no provider recorded". FennoNo, Microsoft and Google become RogerUser, RogerAzure and RogerGoogle, matching what the other services write. The comment describing the logout trigger should say TenantConfigured so it stays truthful. The existing comment above the logout check still says "None" and probably should be updated too. I'll also drop the two unused usings.

Edge cases need some thought. Logout must still resolve Unknown through GetAuthorizationProvider and bail out if the stored value is also Unknown. Any server state other than TenantConfigured, including intermediate states, now triggers the fire-and-forget logout. I need to confirm that is intended for every state in the enum. Dropbox keeps its reference name. I should also check whether a Tenant-referenced token needs clearing here on logout; the list of removed tokens does not include it today.

For tests, a few behaviours need pinning down. A ServerInfoChanged event with TenantConfigured must not unlink, and any other state must unlink. LoginRequestAsync with Unknown must return false without starting authentication. Logout with Unknown and nothing stored must return false. After a successful logout, GetToken must return null for RogerUser, RogerAzure, RogerGoogle and Dropbox.